Several modules in the project refer to shared globals such as Project3D, GeneralInfo, NonHelicalSections, Timber, Concrete, RebarSteel and SVE by bare name. Those names are now declared in more than one module, so the references are ambiguous and do not resolve cleanly. That blocks the build and leaves it unclear which data each calculation reads. The pile section setup in PileModel is affected, as are timber sections, slab strips and pile settlement. Each reference should name its intended source explicitly. Computed results (section properties, gamma, element mass, strip bar counts) must stay exactly as they are.

In PileModel, the loop over this.Sections builds one FEbeamEuler3D per layer. It looks up the parent section in Project3D.NonHelicalSections by LayerW.NonHelicalIndex. It derives kUnitScalingArea, LnodeScaling and meterConversion from GeneralInfo.x. It picks gamma as 1/x² when GeneralInfo.UnitSystem is 0 and as GeneralInfo.s otherwise. It computes A_ from theParent.getA scaled by x². It then sets Mass to A_ times Concrete(1).g for every section. All of these go through a bare Project3D. Once the same identifier exists in more than one imported module, Visual Basic cannot pick one, and these lines stop resolving.

I don't want to rename or remove the duplicate declarations. Other code probably depends on both, and renaming would spread well past this fix. Qualifying each use with its module name is local and leaves behaviour alone. The catch is that every reference needs the right owner. In this loop, the section lookup and the concrete unit weight go through CountryLookup.Project3D, while the scaling factor, unit system and s go through MOD_3D_Project.Project3D. Because these are two different qualifiers in the same calculation, I still need to check whether both expose the same project data. If they don't, mixing them could quietly pair a section from one project with units from another. I'll look at both declarations before settling on the split.

The same kind of ambiguity probably exists elsewhere, so I'll fix the other files in the same pass. TimberCirSec gets ModMain.Timber, CountryLookup.NonHelicalSections and MOD_3D_Project.GeneralInfo and DesignSections. The slab strip generator gets MOD_Footings.Footing, MOD_3D_Project.GeneralInfo(), and ModMain.Concrete and RebarSteel. The pile settlement analysis gets ModMain.SVE and Y_SurfaceGeneral. Any remaining bare uses will show up as compile errors, and I'll qualify those the same way.

The logic itself should not change. That covers the UnitSystem = 0 branch, the per-section mass taken from Concrete(1), and TimberCirSec's index clamp, which caps only the upper end. For testing, I'll pin each layer's A_, E_, G_, Iy, iz and Mass in a small pile model under both unit systems, so that gamma hits both branches. I'll also pin the timber taper angle and the slab strip bar counts, and confirm all of them match the values from before.